The alert detail page's threshold table has lost its header, which holds the threshold editor and captions, and its rows no longer appear or take their colours correctly. The chart series colouring also needs the brush type to resolve unambiguously. The table should again show its header and coloured rows, so users can edit thresholds and read the alerts.

The page constructor now only calls InitializeComponent and then styles the chart, for example giving WorkDaysSeries a SolidColorBrush built from the colorGarrezoGreen resource. Nothing gives TableView a header or a row template. The page imports both Xamarin.Forms and DaldeTec, so an unqualified SolidColorBrush is probably ambiguous. A using alias pinning it to DaldeTec.SolidColorBrush fixes that without touching every use, and another view with the same imports needs the same alias. A new ColorHexToXamarinBrush converter also turns hex strings into DaldeTec brushes.

I build the header and rows in code. After InitializeComponent I set TableView.Header from LoadTableHeader and set ItemTemplate to a DataTemplate backed by a nested partial RowTemplateLoader. Its parentValues field passes the page itself, because the row colour converter reads the page's TableView. The loader's LoadDataTemplate and the page's LoadTableHeader probably live in generated partial code, which I still need to check. A test should confirm that the header appears with a working threshold editor, that OnThresholdChanged still calls UpdateThresholdAlerts, and that rows render with their colours.